The report tests seed products and categories with hand-picked columns, not the way the app itself creates them. These seeded rows leave other columns at their defaults, and the category row carries a status value the app may never write. The tests could then pass or fail for reasons that never happen in real use. Seeded rows should match what purchase entry and product import actually store.

Right now the `Item` helper calls `Insert` with an anonymous object. It sets only a subset of Item_tbl: name, empty barcode, a generated itemcode, hsn, mrp, puramount, rtsaleamount, qty, supplier "Openning", status "GST", cat, itemtype "Normal" and BatchStatus "True". Every other column gets whatever the database fills in. The categorywise stock test also inserts into Category_tbl naming just `cat` and `status`, with `status` set to 'Active'. Screens and reports probably read columns these rows never fill, or compare against the values the app writes. So the fixtures describe a shape of data the program never produces. I'd rather the fixture be the real row than tune the tests around defaults.

I'm going to write both inserts as positional `values(...)` statements that follow the insert purchase entry and product import use for a new product. Item_tbl gets the '0' and 0 placeholders, unit 'Pcs', 'Manual', 'Normal', 'True', and the name repeated where that insert repeats it. Category_tbl becomes (cat,'0','0','Manual'). The catch is that a positional insert depends on the table's column order and count. I still need to check each value against the app's own insert, and note the origin in a doc comment on `Item`. If the schema changes, the seed breaks, which is what I want. Callers keep the same signature, so the existing tests stay as they are. The categorywise test should still show that only items in the chosen category are listed and totalled, and that the other category's item is left out.